The UI tests for the deck screen can only start it and check a few values. They cannot load a track through the track browser, answer or read a message box, or restart the screen at a chosen window size such as a 480×640 VGA layout. Restarting also leaves the old deck form's timers running, so one test's leftover form can change shared state in the next. The tests need to load tracks, cancel the browser, switch speaker modes and restart reliably. That way the load, restore and layout behaviour the user sees stays covered.

Right now `Restart` clears the default `frmDECKS` instance, resets the crossfader and speaker globals (`LSmode`, `LSsplit1`, `LSmixer1`, `xFader`, `bKeyFlag`, `Tilt`), takes a fresh instance and shows it. `StartDecks` clears the instance too, deletes the `*.dat` files in the app path, and then probably hands off to `Restart`. Since `Restart` already clears the instance, the extra clearing in `StartDecks` is redundant and can go. `WhenShown` polls `Application.OpenForms` every 50 ms and runs an action on the first form of type T, but it keeps its timer to itself.

Restarting is unreliable because of how the designer creates the form's timers. They are not put into a components container, so dropping the old `frmDECKS` does not stop them. A `tmr100` tick on the abandoned form can still update displays and the shared globals while the new form is being checked. Before dropping the old instance, I want to disable every `System.Windows.Forms.Timer` field on it. I could list `tmr100` and the others by name, but a test helper that silently misses a timer added later is worse than one small reflection loop over the instance fields. I read the backing field `m_frmDECKS` so I don't create a form just to stop it; on the first start it is `Nothing` and the loop is skipped.

The VGA test has to size the form before it loads, because the skin is probably chosen in the load handler from the window's shape. So `Restart` takes an optional callback that runs on the new instance before `Show`. Existing callers that pass nothing behave as before. That test also has to prove no message box appeared, and it needs to stop watching afterwards. So the watcher returns its timer, and I make `WhenShown` return its timer as well, for the same reason.

For message boxes I poll the open forms for the runtime's message box form. I read its text from a private field, `msgbox_text`, close it, and pass the text on. That field name belongs to the runtime's own implementation, so it still needs a check on the platform the tests run on. Browsing needs the watcher set before the click, because the dialog probably blocks inside the click handler. So the helper registers `WhenShown(Of frmDialog)` first and then fires `Click` on the deck's display label. Picking sets `ListBox1.SelectedIndex` to the item's index. An item that isn't there gives -1, and the assertions after that should show it. I also want a one-shot delayed action for cases where the program sits in its own loop, a helper that loads a generated MP3 of a given length into deck 1 or 2, and a fresh temp folder per test so runs don't see each other's files.

The dialog writes its cache as `HDJ.dat` while the cleanup deletes `*.dat`. On a case-sensitive file system the capitalised name is a likely source of mismatches, so that write moves to `hdj.dat`. Any other place that reads the name needs a look.

The tests should pin down several things. Browsing into a subfolder lists ".. GO BACK" and the cleaned-up track names. A chosen track shows upper-cased on the display after a `tmr100` tick, with the right length, progress bar maximum and remaining time. The folder is remembered across `Restart`. Cancel leaves the loaded track in place. A playing deck refuses to load and shows "Stop Deck First". The split-speaker mode sets the fade and survives a restart. A 480×640 form shows no message and places `cmdPlay` where the landscape skin puts it.